The phone-interface data classes in DBUtility.PhoneInterface do not all obtain their database helper the same way. This file, like several of its siblings, resolves the helper for a model's source through the InstanceHolder1363.GetDbHelper wrapper, while the project's connection manager is DBUtility.DBManager.SQLDBManger. The docket-report status update here should get its helper from that manager, matching the rest of the phone interface. Connection handling for a given source name then has a single, visible entry point. The queries, the SQL text and the returned dictionary entries must not change.

The method loops over the records from SingletonHolder1427.GetRecords(model). For each one it formats a lookup SQL statement and runs it through SingletonHolder0995.Query. It inspects a status column on the first row. Depending on the branch, it formats one of several update statements and runs them through StaticHolder052.Execute, adding a result entry to dic when the affected count exceeds the configured threshold. In every branch the helper comes from InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetSource(model)). That is one lookup call and three execute calls, all keyed by the same source value.

The need is consistency, not a logic fix. The same substitution is going into the other PhoneInterface classes: report paging, reach queries, stored-procedure style updates, phone customer checks and Btype updates. So I want this file to call DBUtility.DBManager.SQLDBManger.getDbHelper directly with the same argument. I am keeping the SingletonHolder1074.GetSource(model) accessor rather than reading a property off the model. One sibling switches to model.DBName, but here I have not confirmed that GetSource and a DBName property give the same value. Swapping only the helper source keeps the change narrow. I write the fully qualified name rather than adding a using directive, which matches the sibling files and avoids ambiguity with any similarly named type. I still need to check that getDbHelper returns DbHelperSQL, or whatever SingletonHolder0995.Query and StaticHolder052.Execute expect. One sibling assigns its result to a DbHelperSQL local, which suggests it does.

Edge cases are mostly about behaviour I must preserve. Each loop iteration still resolves a helper per call, as it did before. If the manager caches helpers by name, that is fine. If it builds a new one each time, the cost stays roughly what it was, provided the old wrapper did the same. I should also check whether the old wrapper handled a null or empty source name differently from getDbHelper. If it did, records with no source could now fail in a different way. The count thresholds, branch conditions and dictionary keys are untouched.

A test should point a model at a known source and seed a docket row in each status state. It should then assert that the same update runs and that the same entry lands in dic as before, against the same database. Once every caller is migrated, whether InstanceHolder1363.GetDbHelper has any remaining callers still needs a look.